The service class keeps several fields under unreadable names, such as DkQyQK0YMaL, nIVyQCHOxdt and VgyyQFNLNb3. These sit beside alias properties that forward to the real fields. This makes the stream, buffer and thread state hard to follow and risky to maintain. Readable names are wanted, with the same behaviour.

Today the clear-dynamic-vector path sets DkQyQK0YMaL, which is only a property forwarding to m_bPendingClearDynVector. It then starts the worker through a static Thread field, nIVyQCHOxdt, passing an object array of name, IsRemovingTun and CanPauseUnpause. Other parts of the class go through similar forwarding aliases for streams, lastUsedStreamKey and the subscription dictionaries. They also use two delegating methods that just call ExpandTagReferences and GetChangeItemsFromDict. The declared stream and buffer fields have opaque names as well. I drop the aliases and point every caller at the real field. I rename the fields that have no real counterpart, such as clearDynamicVectorThread, propertiesStreams and lastPropertiesStreamId.

A wrapper that gave the old names nicer forwarding names would only add indirection. Direct references are simpler. Nothing changes at runtime. The flag still flips before clients are notified, the thread argument order stays the same, and the lock in the download path stays on the streams dictionary. Every remaining use of the old names in the other partial files must go in the same change, or the build breaks. A build plus the existing rpc tests should be enough. Clear-dynamic-vector, property-stream Init/Read/Finalize and protocol-package reads should behave as before.